The text-distortion routine in the captcha control has local variable names that mislead readers. "Distoration" is misspelled. The per-pixel angle steps are called "random" even though they are fixed values that depend only on width and height. The array index is called a counter of "allowed" points when every point gets written. Please rename these so the names say what the values really are. The distortion output must stay exactly the same. Nothing outside the method should change.

The method walks every point in path.PathPoints and shifts each one by a sine wave. The amplitudes are factor * width / 300.0 and factor * height / 50.0, and each resulting shift is truncated to int. The phase is each point's X and Y times the per-axis step 2π/width and 2π/height, plus a random start angle for each axis. The problem is only the names. xDistorationValue and yDistorationValue are misspelled. randomOffsetX and randomOffsetY hold the deterministic per-pixel angle step; the only random parts are randomStartAngleFactorX and Y. allowedPointCounter suggests some points get filtered out, but there is no condition and every point is written in order.

I'll rename these to xDistortionValue, yDistortionValue, offsetPerPixelX, offsetPerPixelY and pointIndex. These names match the existing comment about strength growing with image size. I also considered a fuller refactor, such as replacing the foreach and manual index with a for loop over the array. I'm rejecting that because it adds behavioral risk for no gain. The goal here is readability with identical arithmetic. The calls to rndNum.NextDouble stay in the same order, so a seeded run consumes random numbers identically. The continuation line of the PointF constructor gets re-indented to line up with the shorter array name.

Every identifier is local to this method, so no other code needs to change. A test should pin the behavior: with a fixed seed, a given path, width, height and factor, the distorted points must match what the method produced before the rename. In particular, for 150 x 40 the x shift stays within 1 px and the y shift within 2 px.